The editor test class repeats the same lookups in several places. The cast that fetches the Edit menu from the main menu strip appears in more than one test, and the helper that creates an editor fetches the selected tab's text box itself even though a helper for that already exists. I want this duplication gone so that a rename or a menu restructure needs fixing in only one spot.

Today a `Document(editor)` helper already wraps `Yazmak3.TabTextBox(editor.Tabs.SelectedTab)`, but the setup helper that builds and shows an editor still calls `TabTextBox` directly to set the initial text. The cast `(ToolStripMenuItem)editor.MainMenuStrip.Items["EditMenu"]` also appears twice: once in `Open`, which clicks an Edit item and returns the single owned form, and once in the test that checks the menu texts "&Replace..." and "Re&move...". If the menu key or structure changes, each copy has to be found and edited separately.

I will add a static `EditMenu(Yazmak3 editor)` helper next to `Document` and use it in both places. The setup helper will call `Document(editor)` for its text. I could make the menu lookup a field set during setup, but the tests pass editors around as arguments, so a small static function fits the existing style better. Behaviour stays the same: the cast still yields null if the item is missing, and `Open` still expects exactly one owned form. No new test is needed. The existing assertions on multiline, read-only, tab count and menu item texts should pass as they are.